The precompiled anonymous new-ticket view's generated class lacks namespace imports that the rest of the project's views now rely on. The view's generated code should pull in the same shared namespaces so that types from them resolve and the project keeps building.

The generated class for _NewAnonymous.cshtml currently imports RequestorWebMVC, RequestorWebMVC.Controllers and RequestorWebMVC.Models. It also imports Trirand, Trirand.Web.Mvc, Requestor.Application.Core.Config and Requestor.Domain.Model.Enumerations, plus the explicit usings from the view's own #line directives. Other generated view classes are taking on a wider default set of namespaces, probably because the views' shared namespace configuration grew. This file has to match that set. Otherwise any code that relies on those defaults will fail to resolve types here.

I am adding only import directives. They are Requestor.Application.Security.Identity, Requestor.Domain.Enumerations.Filters, RequestorWebMVC.Helpers, Trirand.Web.UI.WebControls, Requestor.Domain.Model.LDAP.Attributes, Requestor.Domain.Model.Filters, Requestor.Application.Core.Extensions and Requestor.Application.Core.Utilities. Each one goes in the hidden section, outside the #line mappings, so line numbers for the view stay correct. The risk is ambiguous type names once the new namespaces are in scope, especially between the Trirand namespaces. To check this, the project should compile cleanly and the anonymous new-ticket form should still render.